The format box's Text property breaks in several everyday cases. On a control whose child controls have not been built yet, reading or setting Text fails; it should read as empty or accept a value. A packed string without an Underline tag throws a FormatException instead of leaving underline as it is. Text that itself contains "#data#" comes back cut short. A plain string with no tags is not taken as the text. The colour dropdown also starts out with the wrong selection. Text should round-trip whole, and missing pieces should change nothing.

Today Getdata packs the settings into tagged sections, ending with "#data#", the raw text, and "#data#" again. SetData reads each section back with GetStringInBetween, taking the first element. Neither method makes sure the child controls exist. CreateChildControls is what gives Font_Size, Text_Alignment, Font_Style, Font_Color and Underline their lists, and txtData probably lives there too. So touching Text on a freshly constructed control depends on something else having built the children first. My fix is to call EnsureChildControls at the top of both Getdata and SetData. Text then builds the children itself, and the comment in CreateChildControls needs updating so it no longer says Text is only usable after that method has run. The other properties keep that requirement.

The Underline failure is simple. A missing tag comes back as an empty string, and Convert.ToBoolean throws on it. I will read the tag into a local and convert only when it is non-empty. That matches the other tags, where an empty value leaves the current selection alone.

For the text itself, reading between the first two "#data#" markers is wrong whenever the user's text contains that marker. I could escape the marker in Getdata, but that changes the packed format, and strings that were already packed would no longer read the same way. Getdata always writes the data section last. So I can take the text from just after the first "#data#" to the last "#data#" in the string, and the format stays the same. If there is no "#data#" at all, LastIndexOf returns -1, and I treat the whole string as plain text. That lets someone assign ordinary words to Text while keeping the current formatting, since the other tags come back empty. If exactly one marker is present, the end index falls before the computed start, and the text becomes empty rather than being passed to Substring with a negative length. The comment in Getdata that explains the old truncation needs rewriting to match.

While in CreateChildControls I also noticed that the colour dropdown's initial selection is driven by Font_Style. Both the check and the value it assigns use Font_Style instead of Font_Color. A style code such as "2" is not one of the colour values, so this probably either fails or selects the wrong entry. It should use Font_Color in both places.

The tests should pin down several things. A new control reads Text as "". A control built only by assigning a packed string returns that same string. A packed string whose text contains "#data#" round-trips exactly. Assigning "Plain words" keeps the existing size, alignment, style, colour and underline and replaces only the text. The existing cases, where empty or unknown values change nothing, should keep passing. A case with the Underline tag missing, which must not throw, would also be worth adding.